The customer tests cover OTP requests and loyalty points, but nothing checks how much of a bought package a customer has left. The remaining quantity on each package line should equal what was bought minus what invoices spent against it. When an invoice is voided, its spend should be given back. Today a regression here would go unnoticed. Customers could then be blocked from using items they paid for, or allowed to draw more than they bought. A test is wanted to lock this behaviour down.

The existing CustomerTests class runs in the "LicenceServer" collection against a shared TestDatabase. It exercises the AuthController OTP path and point conversion. Nothing touches CustomerSpendHistoryService, which probably records package spends from an invoice's customer_spend lines. It also fills available_quantity on purchase itemized rows through Assign. I want a test that goes through the real repos rather than mocks, because the interaction between stored spend history and the computed remainder is what matters. It should also match how the other tests in this class work against the database.

The setup saves a CustomerPurchaseHistoryModel so it has a real id. It then attaches two itemized lines: item 11 with quantity 5 and item 12 with quantity 1. An Invoice spends 2 of item 11 against that purchase id. The database is shared and not reset between tests, so I give the invoice a random id in a high range to avoid clashing with other rows. The untouched second line matters because it shows a spend on one item doesn't leak onto another item in the same purchase.

A small local helper re-runs Assign on the purchase and reads the available quantities in order. That way each assertion reflects freshly loaded spend history, not stale state. After Process the test expects 3 and 1. After Void it expects the full 5 and 1 again, which pins down that voiding reverses the spend instead of leaving it counted. I'll also widen the class summary to mention package spends. Nothing outside this test file needs changing.